Loading saved settings files is inconsistent across the device pages. This page limits which types may be created while reading an IODSS202 file, but some other readers apply no limit at all and another uses its own, different rules. Also, when deserialization fails, the file stream stays open until the finalizer runs. Because the file is opened with FileShare.None, it can stay locked after a failed read. I want every settings reader to apply the same type rules and to release the file on every path, including failures.

ReadFromBinary opens the file with FileShare.None and deserializes it with a BinaryFormatter that uses the private nested ConfigFileBinder. That binder resolves the name without throwing. It rejects anything unresolvable or outside its allow-list: the IODSS202 assembly, primitives, enums, string, decimal, DateTime, arrays of allowed types, and System.Collections.Generic types whose arguments are all allowed. The stream is closed only after a successful Deserialize. If the formatter or binder throws, the catch returns null and the handle stays open until finalization, which keeps the file locked. Other readers have the same leak. The IOVAS3606 and IOPXE readers set no binder at all. The preset reader has its own PresetTypeBinder with wider rules.

I'll move this binder to one public class beside ReadFromBinaryFile in the shared CSFileIO code. It will test against the assembly of VAS3000.Adapter.IOCommon, which is probably the same assembly that defines IODSS202; that needs a quick check. Every reader will point at this class, and I'll delete the private copies. A single allow-list can't drift between pages. I'll wrap each stream in a using block so that success, a rejected type and a corrupt file all release the handle. This file will still construct ConfigFileBinder by its short name, so it needs a using directive for CSFileIO, and the imports that only the nested class used may become unused.

The main edge case is the preset reader. PresetTypeBinder also accepted TimeSpan, Guid, Nullable<> and non-generic System.Collections types. If existing preset files contain any of those, they would start loading as null, so that needs a look. Tests should cover three things: a valid IODSS202 file still loads, a file naming a type outside the list returns null, and the file can be reopened exclusively right after a failed read.